The ATM data service only really works for one workflow session at a time. With two sessions in one runtime, display updates for the earlier session are raised through whichever data service was created last. Finalizing any one data service clears the shared runtime, exchange service and connector for every other session. Key, command and cancel presses that fail to reach the workflow are silently swallowed, so the front end never learns a press was refused. Each session should keep its own data service, stale services should not break live ones, and refused presses should reach the caller.

Today the connector keeps a single static _service. The ATMDataService setter overwrites it under _syncLock, and every notification (RaiseUpdatePINDisplayEvent, RaiseUpdateMoneyDisplayEvent, RaiseUpdateBalanceEvent, the deposit, withdrawal, failed, succeeded and initialize events) goes through that one field. Each CreateDataService call replaces it, so as soon as a second instance registers, the first instance's displays are routed to the second instance's service. The finalizer of WorkflowATMDataService clears the static _workflowRuntime, _dataExchangeService and _dataConnector without checking which service is being finalized. A service that has just been replaced and collected therefore tears down state that the live sessions still depend on.

There is also a smaller inconsistency in CreateDataService. It adds the exchange service to the stored _workflowRuntime, but it looks for an existing ATMDataConnector in the workflowRuntime argument. When a later call passes a different runtime, it searches in the wrong place and may add a second connector to the first runtime's exchange service. I will look it up in _workflowRuntime, where it was actually added.

For routing, I keep _service as "most recent" and add a static dictionary from instance ID to service. The setter fills it alongside _service, keyed on value.InstanceID. A protected Service property takes the lock, looks up WorkflowEnvironment.WorkflowInstanceId, and falls back to _service if nothing is registered. All the notification methods call Service instead of _service. I prefer this to passing the instance ID into each IATMController method, because that would change an interface the workflow activities are bound to. The connector methods are invoked from activities running on the workflow's own thread, so WorkflowEnvironment should identify the caller. Whether WorkflowInstanceId behaves sensibly when read off a workflow thread still needs a look, since the fallback only covers an unregistered ID. The existing getter stays lock-free, and its comment about racing with writers still applies.

For the finalizer, the simplest rule is that only the service currently held as most recent clears the shared statics. A service that has been replaced returns early. This stops a dropped duplicate from wiping out the runtime used by everyone else. The rule is a little blunt: the statics are still shared. But it matches how they are used, and it keeps the cleanup for the last service standing.

The try/catch blocks around CommandPressed, KeypadPressed and Cancel currently discard every exception, including a queue-delivery failure for an unknown or finished instance. I will let those propagate. That means the console front end that feeds keys has to change as well. It should catch InvalidOperationException around each key or command, drop the refused key there, and carry on waiting for idle or done. Other callers of these Raise methods probably need the same review, because they will now see exceptions they never saw before.

Tests should cover several things. Two instances created in one runtime must each get their own display events through their own service. A service created twice for the same instance ID, with the first copy finalized, must leave the others working. Because the data services share static state, only one test in that process should create them. The end-to-end ATM run where returning withdrawn funds fails should still report both failures instead of stalling on a swallowed exception.